The command checker for this challenge (the loop that sets flags such as eigrp, network, shIpIntBri, shIpPro, shIpRoute, shRun and ping1–ping4) is full of small noise. Statements end in a doubled semicolon, the ping address comparisons are wrapped in two layers of parentheses, and the split call wraps its receiver in parentheses it does not need. Compiler and analyzer warnings from this noise hide the warnings that matter, and the doubling makes the code look suspect to anyone reading it. The file should read cleanly, and every command should be recognized exactly as it is now.

The loop walks cmdList. It splits each entry on spaces, dropping empty parts, and checks the leading tokens. It uses "keyword".StartsWith(token) for abbreviated keywords and plain == for literal values such as "200", "10.0.0.0" and the four ping addresses. Each match sets a boolean. Six of the ten assignments end in a stray second semicolon, which is an empty statement. The ping branches compare inside double parentheses, and the split call wraps cmdList[i].ToString() in parentheses. None of this changes behaviour. It is only clutter, and it is the sort of thing that produces empty-statement and redundant-parentheses warnings.

My plan is to remove the noise in place. I will drop the extra semicolons, collapse the doubled parentheses and unwrap the ToString call. I am not going to restructure the matching. The repeated "show" blocks could be merged, or the checks moved into a table, but that would change how partial or malformed input flows through the try block. That is a behavioural risk, and this pass is meant to be purely cosmetic. The same tidying probably belongs in the sibling checkers in the project: one has the same over-parenthesized StartsWith chains, another has an unused currentTime field, and another has an unreachable break after a return. Those are worth sweeping together so the warning list actually shrinks.

The edge cases stay the same because the expressions are identical. Short inputs still index past the end of splitCmd and fall into the surrounding try, as they do now. The argument order of StartsWith is untouched, so abbreviations like "sh ip int br" still match. The == checks still need an exact string match. I need to confirm that removing each second semicolon leaves the first one in place, so no statement loses its terminator, and that the nested if bodies without braces still attach to the same parents.

A test should feed representative commands and check the flags. It should cover "router eigrp 200", "network 10.0.0.0", abbreviated and full "show ip interface brief", "show ip protocols", "show ip route", "show running-config", and each of the four ping addresses. It should also include a too-short command and an unrelated address, to confirm that no flag flips and nothing throws outside the try.